The per-channel uninstall counter is locked inside the uninstall view model as a private method, so nothing else can call it or test it. It should live with the other registry helpers, still run once when uninstall starts, and be checkable by a unit test.

Today the view model's private static CountUninstallTimes reads a string value named after AccountConfig.PackageChanne plus "_UninstallTimes" under AccountConfig.UninstallRegPath. If the value is missing it defaults to "0". If the value parses as an int, the method writes back that number plus one. Anything unparsable is left untouched, and any exception is swallowed so the counter never blocks removal. Uninstall() calls it first. Because the method is private to the view model, a test would have to drive the whole async Uninstall flow to reach it.

I'll move the method unchanged into the static RegistryHelper in Uninstall.Utils, which already handles registry reads and writes for the uninstall key. I'll add the TorlaVex.Config using there for AccountConfig, and Uninstall() will call RegistryHelper.CountUninstallTimes(). The method becomes public static with the same behaviour, and I'll keep the try/catch so nothing can escape into the uninstall flow. A test should clear the value, check that two calls give "1" and then "2", and check that a non-numeric value such as "many" stays as it is.